Generating code for a product family fails when one of its tables has no columns defined yet. That is normal while a model is still being built, and such a table should still get its base class with an empty column set. Loading table metadata also throws a NullReferenceException when the table row is missing, its type is empty, or its type code is not one we know. That case should come back as a clear error result naming the table type and table key.

In the column-loading method, columns and constraints are built only when the lookup result is a success and IsNoDataFound is false. When the database path finds no column rows, the build is skipped and the column and constraint objects are never set up. The code after that block probably relies on them, so a column-less table breaks. The cache path already passes, because its result is still Success from the settings reads. I'll relax the condition to IsSuccess alone, so an empty lookup yields an empty collection on both paths. After the block I'll return any failed result at once, so a real error is not carried into the constraint-name work.

In the table-type factory, a missing row leaves sTableTypeValue null, and the first CompareTo call throws. A type code outside the listed letters leaves oTbl null, and oTbl.Init throws. I'll treat a null type as "", which then falls into the same unmatched case. I'll check oTbl for null before Init and return a Result with code 28002 and severity Error, naming the type value and iTableKey. I prefer an error result over a default class because guessing a table type would generate wrong code without any warning.

The test should build a family with one table that has a column and one that has none. It should check that both base classes are written, for example that DraftBase.cs declares the abstract class. The column table can also check that a path default value is escaped.